The drawing controller in Draw_my is hard to read and maintain. Local names don't describe what they hold. Values derived from half and roughly a quarter of the drag distance are called "center_pos". A sampled pixel colour is called "bla". A spline reference is called "title". The eyedropper handler is named as if it took a screenshot. There are also leftover casts and unused locals. Please clean these up so each name says what it means and the dead code is gone. Drawing, colour picking and selection must behave exactly as they do today.

When a drag starts, the shape-creation branch computes four offsets from the difference between mousePos and start_mousePos. Two of them scale it by 0.5 and two by 0.275. It then uses them to place the first points of a RageSpline and its in-control handles. The names center_pos, center_pos1, center_pos_z and center_pos1_z hide what the numbers are. The "_z" pair has nothing to do with depth; it is the smaller horizontal and vertical fraction of the drag. I'll rename them to half_x, half_y, quart_x and quart_y. The factor stays 0.275, so "quart" is only approximate, but it is clearer than "center" and I won't change any value.

These expressions also cast to float: (float)(mousePos.x - start_mousePos.x) and (float)start_mousePos.y. The components are probably already floats, so the casts add nothing, and I'll drop them. I have to confirm the type of mousePos and start_mousePos before I rely on that. If either were integral, removing the cast could change how the value is computed. I'll check the declarations first.

In the screen-colour sampling routine, int x and int y are computed with Mathf.FloorToInt from mousePos and never used. The pixel is read from Input.mousePosition, so these locals can go; FloorToInt has no side effects. The sampled colour "bla" becomes pixel_color. The method called for the pipet tool, sshot_obj, doesn't take a screenshot at all. It copies a spline's fill colour, or its outline colour for "l" or "l_edit" objects, into ColorButton. I'll rename it pick_object_color. Smaller renames go along with this: examplePhysicsMaterial becomes physicsMaterial, and lineplus in the outline refresh loop becomes lined. I'm not touching the material's name "m", its friction of 1 or its bounciness of 0, since other code may look the material up by that name.

Renaming a method raises the question of other callers. The partial class Draw_my spans several files. The tap handler in another part calls sshot_obj when GB.tool is "pipet", and that call has to be updated. I also need to search the project for the string "sshot_obj". Unity can reach methods through SendMessage, Invoke or UI event bindings in scenes and prefabs, and the compiler won't catch a stale string there. I'll rename the same way in that tap handler while I'm in it: the RageSpline local "title" becomes "rs" in both selection branches, and "cre" becomes create_point. Since "title" is declared separately in two scopes, each block needs a consistent rename, including the reassignment in the "other layer" path.

I'm not restructuring the geometry or factoring out helpers. The aim is a reviewable, purely mechanical change where every value computed before is computed again the same way. A larger rewrite would make it hard to confirm there is no change in behaviour in code that has no tests.

To verify, I'd pin the exact world-space positions of point 0, point 1 and their in-control handles for a fixed start/end drag pair. The same goes for the two points added when count is non-zero, before and after the change. A pipet tap on a filled shape should still set ColorButton to its fill colour, and a tap on a line should set its outline colour. Sampling the screen colour should still call LoadChangeColor with the pixel under the cursor. A double tap on a locked object should still be ignored.